The word-order decoding of register bytes uses the throwaway names buff2 and buff3 for its temporary arrays, so a reader cannot tell what each one holds. The same kind of vague naming shows up in other parts of the manager. I want names that say what the data is, so the reordering steps are easy to follow, with behaviour left exactly as it is.

Today the register decoding splits buff into an array of 16-bit shorts named buff2 and reverses it. It then reinterprets those shorts as 32-bit ints in buff3, reverses that, and copies the result back into buff before DecodeDatatype runs. The numbered comments describe the steps, but buff2 and buff3 say nothing about the element size. I am renaming them to half_words and words so the names match the comments. I am only renaming and leave every BlockCopy length and Array.Reverse call as it is. The sizes still come from buff.Length / 2 and buff.Length / 4, so byte order and edge cases such as lengths that are not a multiple of four behave exactly as before.

The same cleanup covers other code. my_value becomes letters in the string encoder, and the temporary cc string is inlined. The timer becomes _measurement_timer, with its tick handler MeasurementTimer_Tick. timeout becomes interval, and x becomes interval_seconds. A round-trip test of string and multi-word registers should still pass unchanged.